The XML-metadata entity builders reread MetaData.xml from disk every time a table is wanted. That is slow, and it ignores the metadata the entity service already holds. Tests that define or store entity data through that service are never seen by these builders. Builders should read the same metadata the entity service uses.

Today ReadTable builds a fresh DataSet and calls ReadXml on MetaData.xml in the program's base directory each time. It then returns the named table, or an empty DataTable when that name is missing. Every call therefore parses the file again. Anything SageEntityService holds in memory, such as operations that tests define or entities they update, never reaches the builders. I want ReadTable to draw from SageEntityService.MetaData so that there is one source of metadata. That drops the System and System.IO usings, and the summary no longer needs to name the file. I would rather not add a separate cache here, because it would just be a second copy that can drift from the service's.

One catch is that the returned table is now the live one from the shared DataSet, not a throwaway copy. I still need to check whether any caller mutates it. The tests move away from DefineOperation: most of them read the shipped entities through GetEntity and write through UpdateEntity. A test should confirm that a builder sees rows stored through the service, and that an unknown table name still yields an empty table.